The test that drives the add-in through its keyins ("dmaddin4ustn container", "DMADDIN4USTN CREATEBLOCK") only checks that the keyins return true and that no dialogs pop up. It never proves that the block was actually saved. A run that keeps everything in memory would pass just as well. The test should show that a fresh run of the program, starting from nothing, finds the new block in project 1's "Design" container with its text, and finds it standing on the project's own design map.

Right now the test ends after CREATEBLOCK succeeds with an empty m_dialogs string. Anything the add-in cached in static state or in the node cache is still alive in this AppDomain, so reading the block back here would not prove persistence. I want a truly fresh process state. A second AppDomain with the current setup information gives me that cheaply. Into it I create a MarshalByRefObject helper, Session, and unload the domain in a finally block so a failing assertion doesn't leak it. Reusing the existing addIn or a new KNSystem in the same domain would be simpler, but it would hit the same statics.

Inside the session I sign in through KNAddinDocument.InitializeUser and throw if that fails, so a login problem isn't mistaken for a missing block. Then I fetch project "1" and its "Design" container. I walk the tree nodes that carry a DesignNodeID and load each node uncached through the node cache. For each block I list the design maps from GetDesignMapsForNode. The system map named "SYSMAP." plus the project ID is rendered as "the project's map", so the expected string stays readable. The assertion pins exactly one block, "MKT.1 PUMP P-101\n50 m3/h\non the project's map". That string is ShortText, then a space, then DisplayText, then "on " and the maps. It catches missing blocks, duplicates, wrong text, and a block that isn't placed on the project's map.